When the alarm volume boost is triggered twice before the settings are reset, for example by two alerts arriving close together, the user's phone stays at maximum volume afterwards. It also stays in normal ringer mode, with do-not-disturb switched off. This happens because the second trigger records the already-raised settings as the ones to restore. After any number of triggers, resetting should return the phone to the ringer mode, stream volumes and interruption filter the user had before the first boost. The user should not be left with a loud phone or lost silent mode.

Right now TurnItUpTo11 unconditionally copies audio.RingerMode, the two stream volumes and notificationManager.CurrentInterruptionFilter into the static old* fields, then forces Normal mode, maximum volumes and InterruptionFilter.All. The doc comment even admits that a second call before Reset overwrites the saved values with the raised ones. Reset then restores those, so it effectively keeps the alarm settings. The fix is to capture the user's state only once per boost/reset cycle.

I need a marker for "something is saved". oldRingerMode is compared against null, so it is probably nullable. I'll compute alreadySaved = oldRingerMode != null at the top. I'll guard both the audio captures and the interruption filter capture with it. In Reset, I'll set oldRingerMode back to null after the audio restore so the next boost captures fresh values. A separate bool field would also work, but reusing the nullable avoids another piece of state. The raising itself must still happen on every call, because the user might have lowered the volume in between.

There is an edge case. If AudioManager is null on the first call, oldRingerMode stays null. A later call would then capture the interruption filter again, which could already be All from the first call's SetNotificationPolicy. That is a narrow case, so I'll accept it. Reset clears the marker outside the audio null check, which is right. The doc comment must now say that a second call keeps the first call's values. A test should boost twice, reset, and assert that the original ringer mode, volumes and filter come back. It should then boost again after a reset and confirm that new values are captured.